The diagnostic text from `Pad.Describe()` should be easier to follow. Today the XInput DLL name is resolved before the per-slot status is built, far from the final string that uses it. The output for every DLL state must stay exactly the same.

Right now `Describe()` returns "unavailable" when `_dll >= 3`, with `_failure` in parentheses if it is non-empty. Otherwise it maps `_dll` to a DLL name: 0 is xinput1_4, 1 is xinput1_3, 2 is xinput9_1_0, and anything else is "not tried". It then fills a four-entry `slots` array from `LastCodes`, using "empty" for `DeviceNotConnected` and "code N" for other codes, and joins everything into "dll, slots [...]". I want to move the name lookup to just after the slot loop so it sits next to the return that uses it. I also want to repeat the `_dll >= 3` check there, so the mapping reads as guarded where it stands.

The existing guard at the top stays. That makes the second check redundant unless `_dll` can change while the loop runs. I should probably confirm nothing in the slot formatting touches `_dll`. The "not tried" arm is still reached only for negative values. A test should pin the exact strings for `_dll` values 0, 1, 2 and 3, with and without a failure message, and for mixed slot codes, so the output is unchanged.